A lightning ball speeds up over its flight because its acceleration is added onto the public speed setting itself. That tuned launch speed is lost after the first flight. Every flight should start from the configured speed and accelerate from there, so the setting stays what the designer entered.

While isMove is set and photonView.isMine is true, the update moves myTransform forward by speed times Time.deltaTime. It then adds acc times Time.deltaTime to speed. Because speed is the public tuning field, each flight permanently raises it. If the ball is initialised again, say from a pool or a recast, it starts faster than configured. The inspector value also drifts during play. The fix is a private curSpeed that the init path resets to speed next to the isMove and isExplode resets. Movement and acceleration then work only on curSpeed, and speed is never written.

Resetting speed from a cached copy would also work, but it keeps the public field changing during a flight, and that is confusing. The movement code runs only on the owning client. I should probably check whether the sync code or other scripts read speed and expect the live value. A test should start a ball twice with a nonzero acc. It should confirm that both flights start at the same speed and that speed keeps its configured value.